The routine that reads a JPEG world file stores its values under mismatched names: the x pixel size and offset are kept in variables named for y, and the reverse. The computed bounds are correct today, but the mix-up makes the code hard to follow and easy to break. Variable names should match the world-file fields, with the displayed North, West, South and East values unchanged.

ReadCoordsFromJGW walks the world file by line number. Line 0 is the pixel size along x, line 3 the pixel size along y, and lines 4 and 5 the x and y coordinates of the upper-left corner. The code puts line 0 into scaleY, line 3 into scaleX, line 4 into yOffSet and line 5 into xOffSet. It then sets North from xOffSet and West from yOffSet, South from xOffSet plus scaleX times the image height, and East from yOffSet plus scaleY times the width. The two swaps cancel out, so the numbers are right, but anyone reading it would think northing comes from an x value. A later "fix" to one line without the others would quietly break the bounds.

I rename instead of restructuring. Line 0 goes to scaleX, line 3 to scaleY, line 4 to xOffSet and line 5 to yOffSet. North becomes yOffSet, West becomes xOffSet, South becomes yOffSet plus scaleY times the height, and East becomes xOffSet plus scaleX times the width. Every textbox gets the same expression it gets today, only under honest names. Lines 1 and 2, the rotation terms, are still not used, and culture-dependent parsing is not touched. A test should load a world file whose six lines are all different, with a negative y pixel size, and check that the four textboxes show the same strings as before.